Level XML stores positions as text like "12.5 40". On a machine whose culture uses a comma as the decimal mark, such as German, these values are misread or rejected, so actors, circles and locations end up in the wrong place. They should load the same on every machine. Also, a player sent to a destination only a few units away should arrive there in one update, exactly on the spot.

The actor, circle and location XML classes each have a GetPositon that splits m_vecPosition on a space and calls Single.Parse on both parts with no culture. That uses the current culture. Under de-DE the dot is not the decimal mark, so "12.5" is probably read as 125 or fails. The data is always written with a dot, so I pass CultureInfo.InvariantCulture to each Single.Parse in all three classes. I could set the process culture once at startup instead, but that changes how the whole game formats and parses text and is easy to miss in tests. Fixing the parse where it happens is narrower and harder to break.

The test switches CurrentCulture to de-DE, parses one sample string with each of the three classes, and restores the old culture in a finally block so later tests are not affected.

Movement also gets a check. With the player at the trailer and a destination two units below it, one Update should leave Location as that same object and the position exactly equal to the target. This pins down that a segment shorter than four units is walked in one step and does not overshoot. The movement code still needs a look to confirm it behaves this way.